The RabbitMQ connection provider no longer builds now that the project has a HotelOnlineStarter.Core.RabbitMQ namespace, and it relies on the MAUI App class just to find its embedded resources. It should compile and work without the UI, so tests can create it through dependency injection.

The provider lives in HotelOnlineStarter.Core.RabbitMQProviding and creates the TLS settings with a bare `RabbitMQ.Client.SslOption`. C# looks up namespaces from the innermost outward. Once HotelOnlineStarter.Core.RabbitMQ exists (it holds the service and the new RabbitMqEventHandlers), `RabbitMQ` binds to that sibling namespace, which has no Client, so the build fails. Renaming our namespace would touch many files. Prefixing the library name with `global::` is local and unambiguous. The other RabbitMQ files in that namespace already changed their usings, and one now aliases the provider explicitly.

GetEmbeddedResourceStream takes its assembly from `typeof(App)`. That ties this core class to the MAUI application type, which the platform-neutral service setup and the tests are meant to avoid. Using the provider's own type removes the dependency. I still need to check that the embedded resources (probably the certificates) are built into the same assembly as the provider. If they are not, GetManifestResourceStream returns null. A test should resolve the provider from a registered service collection and assert that a known resource stream is not null.